On this level the designer's TimerMedvedko value set in the Inspector is ignored: the countdown always begins from the hard-coded 75. Also, once exactly one enemy is left, the level keeps spawning 10 extra enemies every frame the condition holds, instead of reinforcing once. The Inspector timer should take effect, and the reinforcement should happen a single time.

Start currently copies the private m_TimerMedvedko (initialised to 75) into the public TimerMedvedko, so the Inspector value is overwritten, and the working countdown never starts from it. The direction of that assignment is simply backwards. I'll reverse it so m_TimerMedvedko is filled from TimerMedvedko, and update the doc comment, which still says the public field is overwritten. I should check any reset path that refills m_TimerMedvedko, which probably already reads from TimerMedvedko.

The reinforcement check in Update tests only Medvedko and MaxCountEnemy == 1, so it fires again on any frame where those still hold. Rather than relying on MaxCountEnemy changing after the spawn, which I can't be sure of, I'll add a private reinforced flag, checked in the condition and set before the loop, so the 10 copies spawn once per level load. LevelController12b has the same two bugs with 3 copies and gets the same fix. A test should confirm that a non-default Inspector timer is what counts down, and that exactly 10 enemies are instantiated even if the one-enemy state lasts several frames.